The LansazoService class keeps growing as one large file that mixes unrelated operations. The electronic invoicing supplier-state lookup should sit in its own partial file. That makes the service easier to navigate and maintain, and the WCF contract and the operation's behaviour must stay exactly as they are.

Right now EstadosProveeFactElectronica_Find sits in the main service file, between other operations and ListasPreciosSaveChanges. It passes todos, idEstadoEnv and the optional idProveedor straight to Common. On failure it logs through LansazoException.CreateLog and rethrows as a FaultException<LansazoException> tagged with the operation name. Nothing about it is wrong. It just belongs to the electronic invoicing area, not to the general service body. LansazoService is partial, so I can move the method as-is into a new partial file of the same class under Lansazo.WcfService. I won't wrap it in a helper or a separate service, because that would change the contract.

The body, signature and default for idProveedor have to match exactly so clients notice no difference. That includes the method name string passed into the fault. The new file needs using directives for System.ServiceModel and Lansazo.DataAccess. It probably also needs whatever namespace supplies the ToErrorString extension, so I should check that it compiles. I also need to confirm that the project file picks up the new source file if files are listed explicitly. A test should call the operation and check that it returns the same results as before, and that a failure inside Common still comes back as the same fault.